The application result type used by device application management has grown into a tangle of overlapping values: several names for "not run", several for "something else failed", separate file-error variants, and legacy service-code names mixed with newer ones. Subcommand results therefore come out inconsistent depending on which code path set them, and anything that reports or compares results has to know every synonym. I want every target-side result to fall into one small, consistent set of categories: not executed, executing, terminated, network, file, backup, others, and so on. That way reporting and result merging behave the same everywhere.

Right now this command base sets a mix of names. When a subcommand terminates abnormally it marks the result as Exception. When the MAC check fails, AllSubCommandFinish_ConnectFailure marks every subcommand ConnectionFailure and Finished. The loop that copies results skips GetApplicationInfo, CheckAuthState, null targets and anything still at NoneExec. Other commands use Type_NON_EXECUTION, ReservedResult, OTHER_ERROR, FILE_ACCESS_ERROR, Type_CANCEL, ProcessingFailed and similar values for the same ideas. I am collapsing these onto one category per meaning. Abnormal termination and generic failures become Others, connection failure becomes Network, every "not run" initial value becomes NoExecuted, cancel becomes Terminate, in-progress distribution becomes Executing, and file errors become File. Keeping aliases would leave the synonym problem in place, so I am replacing the values at each use instead.

Merging values changes some comparisons, and I need to check those. The token check that protects file-not-found from being overwritten now compares against File. File-access errors from stepError also map to File, so they are probably preserved there too, and that needs a look. The skip in the result-copy loop now compares against NoExecuted, which also covers the old ReservedResult and Type_NON_EXECUTION defaults. Subcommands that kept those defaults will now be skipped as well, which is probably what is wanted. The merge that turns two different failures into Others still only triggers when the values differ, so two failures that now share a category merge to that category rather than to Others. The Japanese comment inside the copy loop still says NoneExec and probably needs updating. So do the other comments that name result values, including the MAC-check comment here.

Every other file that references the retired names has to move at the same time, or the build breaks. Tests should pin down the following. A MAC check failure finishes all subcommands with Network. An abnormally terminated subcommand reports Others. Subcommands still at NoExecuted are not copied. A file-not-found result survives a missing token.